The property setters in this data class are supposed to refuse writes outside a CAD transaction by throwing NoTransactionException. They don't. When there is no CAD context at all, callers get a NullReferenceException instead of the transaction error. When a context exists but has no open command scope, the write goes through silently. The setters should throw NoTransactionException whenever there is no context, or there is a context with no command scope. This keeps out-of-transaction edits from slipping through and gives callers the exception they expect to catch.

Each setter in this class starts with the same guard: it throws NoTransactionException if CADSystem.CadContext is null and CadContext.CommandScope is null. The two null tests are joined with &&, and that join is wrong. The right-hand test only runs once the left one is true, which means the context is null. So reading CommandScope on a null context throws NullReferenceException before NoTransactionException can be raised. When the context is present, the left test is false and && short-circuits, so the guard never looks at CommandScope. A write then goes ahead even without an open command scope. The guard never throws the exception it was written to throw.

The intent is "no context, or no command scope, means no transaction." That is an ||, not an &&. With ||, a null context throws NoTransactionException straight away, and the short-circuit never touches CommandScope on null. A present context then goes on to the CommandScope test, and a null scope also throws. I'm keeping the null-on-the-left style and the fully qualified global:: names as they are. The only change is the operator in every setter of this file, about ten of them, each with the same guard text.

I could pull the check into a shared helper, since the same condition is repeated many times. I'm not doing that here. This class uses fully qualified names throughout, and its sibling classes inline the check the same way. Keeping the guard inline and making it match the other data classes is the smallest change, and the result is easy to compare from file to file. A helper can come later as a separate cleanup.

This is not limited to one file. Other data classes in the same namespace carry the same && guard, and they need the same fix. One of them only checks CadContext == null and never looks at CommandScope, so it gets the second clause. A few classes already use || but have comments saying the guard only fires on a null context or passes when the scope is null. Once the behaviour is fixed those comments are wrong, so they should be rewritten to state plainly that no context, or a context without an open command scope, throws NoTransactionException. I also still need to search for any other setter that hand-rolls this guard with && and fix those too.

There is a behaviour change to look for. Code that currently sets these properties while a context exists but no command scope is open, for example during loading, initialisation, or deserialisation through the interface, will now get NoTransactionException where it used to succeed. I'll check callers for writes outside a command scope, probably in load paths. If a path depends on the old pass-through, it should open a scope rather than have the guard loosened again. Any code that catches NullReferenceException around these setters also needs a look, though that seems unlikely.

Tests should pin down three cases for a representative setter in each affected class. First, with CadContext null, setting the property throws NoTransactionException and not NullReferenceException. Second, with a context present but CommandScope null, it also throws NoTransactionException, and the value stays unchanged. Third, with both a context and a command scope present, the assignment succeeds and the getter returns the new value. If a test can set the context up directly, a parameterised test across all the guarded properties would catch any setter that misses the fix.